When an NPC's fsm orders a game event action, the order goal plays the event motion straight away, whether or not the NPC is at the action's approach target. The NPC also stays where it was placed, even when the event motion carries root motion. Em9200 should walk ahead while it opens the back door. Em6200 should not start its looping event while its target spot is 3 m away. The order goal should first get the NPC to its approach target and play the event only once it is there. The event motion's root motion should move the NPC. Scripted events then start in the right place and travel as authored.

The order goal that a think action pushes (OrderAction, with GameEventActionExecute beneath it) goes straight to playing the event action's motion. For Em9200 that is already right in outcome: after five frames the goals read OrderAction/GameEventActionExecute, the Em9200 layer plays motion 920 and the BackDoorOpen tag has jacked the door into 921. But nothing reads the action's approach target, and nothing applies the motion's root motion to the NPC's transform, so Em9200 ends its 120 frames standing where it was placed.

I want the order goal to check the approach target first. If the target is near, here meaning at the NPC itself as in Em9200's case, it goes on to the event. If not, it sits in a MoveToTarget subgoal and leaves the event unplayed. Em6200 has no locomotion of its own, so nothing walks it to its spot 3 m off. It should stay in OrderAction/MoveToTarget with its layer idle at "0:0:False" for as long as the spot is away. Once the test moves Em6200Spot onto the NPC's position, the goal should notice the arrival and carry on as before: the loop's End tag ends the order as a continuing action, and the jack holds the motion until ActionEnd. I keep this as a subgoal under the order, not a separate gate in the think action, because that is where the goal path already sits. It also lets a test read the state through the goal names.

The approach check probably costs a frame before the event goal is pushed. So Em9200 needs one more frame, six instead of five, before the first assertions hold. I'd rather accept that frame than special-case a target at the NPC itself to skip the check, since keeping one path keeps the two NPCs consistent. For Em6200 I split the single long run into a 30-frame stretch that pins the waiting state, then 199 frames after the spot moves. The 199 frames after the spot moves are one fewer than the old 200-frame budget.

For root motion, the motion's per-frame displacement has to reach the NPC's Transform. The blend onto the motion's start spot has to be respected, so the walk starts only after it. Em9200's motion walks it ahead at 1 m/s along z with no x drift. After the run, x should be exactly 0 and z somewhere in 1.5 to 2. The range allows for the blend at the start and does not lock down frame-exact timing. Other enemies with event motions may now move too. Those tests probably still need a look.

The tests should pin down four things. The approach phase is visible in the goal names, and no event plays while the target is away. Arrival releases the event without any other nudge. Root motion moves Em9200 along a single axis by roughly the expected distance. The existing door and loop behaviours stay unchanged, and Foe.NoFaults still holds.